The LocalGallery code gives the same "click a thumbnail once it has loaded" coroutine several names. Callers use clickFirstThumbOnceLoaded, ClickThumbnailWhenLoadedLater and others, and the "First" name is misleading because callers pass indices other than zero. The aim is one clearly named coroutine that every call site, ProjectManager included, uses the same way, so readers can tell what each call does.

In ProjectManager there are three places that start localGallery.clickFirstThumbOnceLoaded(0): after opening the last project, after opening a project normally, and after opening a dragged-in project file. Each passes 0, so here the "first" in the name happens to be true. Elsewhere in the LocalGallery partials, though, the same coroutine is called with originalChildCount, numPreviousImages, 1 or startJson, and ClickThumbnailWhenLoadedLater seems to do the same job. The name says "first thumb" while the argument chooses the index, and that misleads. I'm settling on ClickThumbnailAtIndex as the single name and renaming it everywhere, not adding a wrapper that keeps the old names alive.

In this file only the coroutine name changes. The index argument, the screen toggles and the unsavedChangesExist reset stay as they are. The debug log string "Starting Coroutine ClickFirstThumbOnceLoaded" keeps the old name. I could update it, but the log text has no effect on behaviour. The LocalGallery partials are getting their matching renames at the same time, including the coroutine declaration, which I still need to check. A build that compiles is the main check. A useful test would open a project and confirm the thumbnail at index 0 gets selected.